Sitemap files come out one URL over the configured limit. With SEO_SitemapMaximumUrlNumber at 500, each file holds 501 URLs. Each file should hold at most the configured number, so the setting means what it says and the output stays within the cap site owners expect.

The guard in the batch-writing routine returns early while batch.Count is at or below maximumBatchSize, unless a flush is requested and the batch is non-empty. The comparison uses less-than-or-equal, so the write only happens once the count exceeds the maximum. A file therefore holds maximum + 1 URLs, and the existing comment even documents this: with 500, the 501st URL triggers the write. This is an off-by-one in the threshold, not in the configuration value.

The fix is to make the early return strict, returning only while batch.Count is below the maximum. The batch is then written when it reaches the maximum. I keep the flush branch as it is, so a non-empty partial batch still gets written on flush and an empty one is skipped. I also rewrite the comment so it states the new behaviour.

I am leaving alone the per-call repository lookup, which the comment already flags as a cost. That is a separate concern.

A test should add exactly maximum URLs and expect a write on the last one. It should then add maximum + 1 URLs and expect one full file plus one pending URL that only flushes out. A flush on an empty batch should write nothing. One edge to check is a maximum of 0 or a negative value, which now triggers a write on every call even when the batch is empty.